The shared stores in NorenStores are known only by opaque names like qwv and qwt. So every window that wires its scrip and client search boxes to them is hard to read and easy to get wrong. Give the scrip and client databases, plus the shared view-model slots, descriptive names. Update every window that uses them, with no change in behaviour.

In this window's constructor, the symbol is set, valueBox3 takes focus, and scripSearchBox is pointed at NorenStores.qwv and clientSearchBox at NorenStores.qwt through mpu. Around them, mle and mjo run with view-model members, along with mlo and a second mle given a new list. Nothing in the names says that qwv holds scrips and qwt holds clients. That is only clear from which search box gets which one. I'm renaming the store members to scripsDb and clientsDb, and the view-model slots (rad, qyk, rbr, qwk) get descriptive names too. Wrapping them in a local alias here would leave every other window still reading the cryptic names.

The rename is purely mechanical. The order of mpu, mle, mlo, the second mle and mjo stays exactly as it is, and the comment about that ordering still holds. Every file that references the old names needs the same edit, because any missed one fails to compile. That makes the build itself the main check. A test should confirm that each search box still receives the same store instance as before.